Taking a screenshot after a win goes wrong in several ways. If the gate is not the first one but its passResetTime is still 4095, the preview breaks on a missing share label instead of showing the score labels. Saved screenshots get names built from day, hour, month and second with no padding, so different moments can produce the same name and an earlier file is overwritten. The files end in .jpg even though they hold PNG data. The screenshot texture is never freed after OK or Cancel. Each screenshot should keep its own correctly named file, and memory should not leak.

In the preview setup, the branch for the first time runs when passResetTime is 4095 or curGateIndex is 0, and it moves and re-layers shareLabelObj. That object exists only when Start created it. A win on a later gate that never saved a reset keeps 4095 and has no such object, so the branch dereferences null. I won't try to make the condition mirror whatever Start decided. Instead I check shareLabelObj first, so such a win falls through to the score labels. That is what the preview should show for a win, and the share label code elsewhere also shows the score on a win.

Saving builds the name from Day, Hour, Month and Second, with no year, no minutes and no padding. That is why two different times can map to the same file. A single format string, yyyyMMddHHmmss, gives a fixed-width name down to the second, and it sorts by time as well. I could keep the .jpg extension and switch to EncodeToJPG, but the code already writes EncodeToPNG bytes, so the honest fix is to make the name end in .png. The Android path writes under DCIM/Screenshots with that name. I still need to check whether the iOS path uses scShotType as well, which it probably does through the builder it passes to savePhoto. Two shots in the same second still share a name. That is an accepted limit, not something I am preserving on purpose.

The Texture2D is only set to null, and Unity does not free a texture when its reference is dropped. So I call Destroy on screenShot on the OK path before clearing it, and on the Cancel path too, which does not touch the texture today. Destroying it alongside the view is enough, since nothing uses the texture after the preview closes.

This goes together with the ordinal fix for the night labels, where "2st" becomes "2nd", so the existing iOS test's expectation changes to "2nd Night". The new test should pin down the crash case: win gate 1 with a zero score while passResetTime stays 4095, open the capture preview, and assert that the score label reads "0" and that the night label is not active.